The scope window code no longer builds against the current device communication library. It still uses the old command, priority, response, trigger-mode and data-type names, and it imports a FrameWork namespace the window does not need. Please bring it in line with the library's current naming so the project compiles again. Runtime behaviour must not change. Starting, stopping and re-arming the scope must work as before, and so must the datatype support checks, the channel reads and the per-mode capture handling. Other windows are being updated the same way, so the naming should match theirs.

This window drives the whole acquisition cycle. ConfigureHardwareForDataAquisition builds one composite command: a stop, then the sampling time, pre-trigger count, record length, per-channel and trigger settings, and finally a run. The start handler then polls the condition until a capture is ready, and the data handler reads each channel, plots it, and either stops or re-arms. Every one of these steps names members of ECommandType, EPriority, EResponse, ETriggerMode and EDataTypes. The library now spells those differently: ScopeStop, ScopeStart, ScopeConditionGet, SamplingTimeSet, TriggerPreCountSet, RecordLengthSet, ScopeChannelSet, TriggerSet, DataTransferRequest, EPriority.Normal and EResponse.Success. The names, together with one missing byte cast, are the only reasons the file fails to build.

Most of the work is a rename, but I have to map by meaning, not by spelling. In the datatype support check, the case that tests DoesSupportBOOL is currently labelled LOGIC, and the case that tests DoesSupportLOGIC is labelled TRIGGER. In the current enum these become BOOL and LOGIC. If I just kept LOGIC where it stands, the error message would report the wrong capability for a channel. The same two members appear in the raw-byte switch of the data handler and in the byte-size helper. There they stay grouped with UINT8 and still return 1, so only the labels change.

Trigger modes need the same care. The old ALLOF branch stops after one capture, and NORMAL and SINGLE re-arm with a run command. In the current enum, the behaviour that stops after one capture is Single, and the re-arming pair is Normal and Auto. I will map them that way and rewrite the comment above the switch so it names the new members. Otherwise it would describe modes that no longer exist. Any other mode still neither stops nor re-arms, and I am not changing that.

TriggerSource now needs an explicit byte cast before it goes into CmdInputTriggerSet.CHNumber, probably because the settings type is now wider or an enum. The trigger-setting code in another part of the MDI form needs the same cast, so I will keep the two consistent. Edge and Mode still go through Convert.ToByte, which sends the enum's numeric value. Whether the renamed ETriggerMode members keep the numbers the firmware expects still needs a look in the library. A rename alone would not catch a renumbering. The FrameWork using can go, since nothing else in this file seems to depend on it, and the compiler will confirm that.

Other partial files of IncircuitScopeMDI need the same treatment for the build to succeed. That includes the menu handlers, the variable-read completion handler, the trigger parameter code and the SerializableColor alias. I will keep my names consistent with theirs instead of adding local aliases or compatibility shims. Shims would only preserve names that the library has dropped.

The first check is a clean build. Beyond that, tests should pin down the places where meaning could drift. A channel configured as BOOL on a target without BOOL support should be reported as unsupported, and the same should hold for LOGIC. Both types should still count as one byte. A Single-mode run should stop and uncheck Run after one capture. Normal and Auto runs should keep re-arming while RunStarted is true. A failed whole-batch response in the condition and data handlers should still produce the communication error path.